When a device's custom properties are edited from the tree, the plug-in is not told whether the application is in diagnosis or configuration mode, so it cannot behave according to the mode. Also, the workspace refresh should make every bound property re-read.

Right now the handler for a DeviceViewModel node calls PluginManager.EditCustomProperties with only deviceVm.Device.Device. The plug-in therefore has no idea whether we are in CurrOpMode == OperationMode.EDiagnose. I will pass that comparison as a second argument. That is simpler than having each plug-in reach back into the main view model for the mode. The PluginManager signature and every plug-in implementation of it must change to match, and I still need to check all the callers. After the workspace refresh that ends with OnCurrentChanged, the code calls the parameterless OnPropertyChanged(). That overload probably takes the caller's member name, so it announces a single name rather than a general refresh.

Passing String.Empty tells WPF that every property changed, which fits a full refresh. The JsonSettings using appears to be unused, so I will drop it. One test should check that the edit call receives true in diagnosis mode and false otherwise. Another should check that the refresh raises PropertyChanged with an empty property name.